The AI setup for the Wisadel survivor's master prefab adds a skill driver for the special and names it "Enter Dawn". The local variable that holds that driver is still called `revenant`, though. Anyone reading the driver setup has to work out that `revenant` means the Enter Dawn special driver. The variable name should match the driver's custom name, so the code reads plainly next to the other drivers. The AI's behaviour must not change at all. The special driver keeps every setting it has today.

In the master prefab setup, an AISkillDriver is added for SkillSlot.Special with customName "Enter Dawn". Its local is named `revenant`. It requires the skill to be ready, covers 0 to 30 units, drops the line-of-sight, on-ground and aim-target selection checks, chases the current enemy, aims at the move target and holds the button. The driver itself is fine. Only the name is misleading. The neighbouring driver is named `placeMonolith`, which reads like its job, so `revenant` sticks out. "Revenant" is probably the older name for this skill, since the shooting state still uses names like RevShoot and revBeamEffect. Even so, the AI file should say what the driver is as labelled here.

I'm renaming the local to `enterDawn` to mirror the customName string. I'm keeping the customName exactly as it is. That string may be what other code or logs use to find the driver, and this is meant as a pure readability fix. I'm also not touching the wider Rev naming in the skill states or static values. That belongs with the same cleanup going on elsewhere: `direction` becomes `endPoint` in the beam firing code, `component` becomes `childLocator`, `used` becomes `forceDetonate`, and needless temporaries are dropped. None of it should change behaviour.

The rename has to reach every use of the variable in this method, or the file won't compile. I'll check that nothing later in the method still refers to `revenant`. The driver's position among the added components stays the same, so driver selection order is unchanged. No new test is really needed. A build proves the rename is complete. A quick in-game check that the AI still picks the "Enter Dawn" driver within range when the special is ready would confirm nothing shifted.